The enums in Models.Enums (bet events, event filters, sync types, bet UI states and transaction states) now use new member names. This repository still refers to the old names, so it no longer builds against them. It needs to use the new names with unchanged meaning. One filter is also wrong today. Asking for events that are in progress returns nothing, because it requires an event to start after now and end before now. That filter should return events that have started and have not yet ended. Any imports this file no longer uses should be cleaned up.

Two places in this repository depend on enum members whose names have changed. The first is the hasBet calculation for an event output. It sets true when the wallet address has a bet position or a migrated bet position whose bet timestamp is 0 or matches the oracle event's timestamp. It forces false when any address has claimed winnings or a refund on that output. The second is the event filter query. It switches on EventsFilter values named Closed, Open, EventEnded, WaitingOutcome, HasOutcome, InProgress and Cancelled. Elsewhere in the project the enums now use names such as placeBet, callBet, settleWinnedBet, settleCancelledBet, resync and normal. The old identifiers here need to follow.

For hasBet I map by meaning. Placing a bet becomes placeBet and the migration or call becomes callBet. The winnings claim becomes settleWinnedBet and the refund becomes settleCancelledBet. These match what the balance code elsewhere now uses for settled and refunded bets. The predicate itself does not change: the address check, the null-or-timestamp check on u.bet, and the "any settlement forces false" rule all stay. The comment above it still speaks of BetPosition and BetPositionMigration. I should probably reword it to the new names so it doesn't mislead.

For the filter, each case maps one-to-one. Closed becomes Upcoming, Open becomes LiveNow, and EventEnded becomes EndedNotEventOutcomeSet. WaitingOutcome becomes EventOutcomeSet, HasOutcome becomes Payable, and InProgress becomes StartedNotEnded. All and Cancelled keep their names. Every condition keeps its current timestamp logic except one, so this is a rename and not a redesign.

The one exception is InProgress. It currently demands startTimestamp > utcNowTimeStamp and endTimestamp < utcNowTimeStamp. For any event that ends after it starts, that can never be true, so the filter always returns an empty list. I am renaming it anyway, so I flip both comparisons at the same time. It becomes startTimestamp < now and endTimestamp > now, which matches the name StartedNotEnded. I keep the comparisons strict like the neighbouring cases. An event whose start or end equals the current second therefore falls outside it, which fits how the other filters treat boundaries.

The Models.Config and Models.JsonModels imports appear to be unused in this file once it compiles against the renamed enums. I'll drop them, and the build will confirm whether that holds. The other renames live in files that already use the new names: the balance calculation, the sync loop's SyncType checks, the blockchain reorg handling, and the filterEvents controller default. The controller default is already EventsFilter.All rather than ByNoFilter. I also need to check for callers that pass the old filter names as strings through the API, because query-string binding will reject the old member names.

A test should cover StartedNotEnded. It should seed an event that started before now and ends after now and expect it back. It should also seed events entirely in the past and entirely in the future and expect neither. A second test should pin hasBet. It should be true with a placeBet by the wallet and no settlement, and become false once a settleWinnedBet or settleCancelledBet from any address appears. The remaining filters only need to return the same results as before.